The access-mode storage in GateAccess spells out its ZDO key strings ("threshold.mode", "threshold.owner") and the "no mode written" sentinel (-1) inline. PortalFields, which decides how a stored value maps to an AccessMode, holds the same facts, so the two can drift apart and silently orphan stored values or misread unset gates. The key names and the sentinel should each be stated once and shared by both. Separately, the local that holds the activeBosses global key value is oddly named "erupted" and should read as what it holds.

Today GateAccess hashes two literal strings into ModeHash and OwnerHash, and GetMode reads the mode with a default of -1 before passing it to PortalFields.Mode, which has to know that -1 means "never written". The doc comment already warns that renaming either string orphans existing values. So correctness depends on three facts held in two places: the two key names and the sentinel. I want PortalFields to own them, as ModeKey, OwnerKey and NoMode, with GateAccess reading those instead of its own copies. PortalFields already owns the mapping, so it is the natural single source. I also update the summary comment so it names NoMode instead of the bare -1.

The key values must stay byte-for-byte "threshold.mode" and "threshold.owner", and NoMode must stay -1. Otherwise GetStableHashCode yields different hashes and gates already in the world lose their mode and owner, or unset gates get read as a real mode. I still need to check that PortalFields defines these constants with exactly those values and that PortalFields.Mode compares against NoMode rather than its own literal. A test should pin ModeKey and OwnerKey to their current strings and check that PortalFields.Mode(NoMode) gives the same result it gives for -1 today.

While in this file I rename the local in the boss-portal check from erupted to activeBosses, because it receives the GlobalKeys.activeBosses value. Behaviour is unchanged. It still defaults to 0f when the key is absent and is still passed to TravelRules.BossBlocked.